When settings or state objects that hold our enums are written with XmlSerializer, the XML sometimes holds an alias name instead of the canonical member. For example, a player state that is Opened may come out as Ready, and an error code that is OK may come out as ErrorNone. This happens across several enums in Ralvidor and TaldaNor. Each value should always serialize under its canonical name (Opened, OK, NoPlayer, Closed, FileLoadError and so on). That keeps saved files stable and readable, and keeps them independent of which alias happens to be declared first.

Many of our enums carry alias members that share a value with a canonical member. In the player state enum, Ready and Loaded equal Opened, and FileClosed equals Closed. In the error code enum, ErrorNone, File_OK and Ok equal OK; Uninitialized equals NoPlayer; File_Not_Open and NotCheckedYet equal Unknown_; MediaListLoadError equals FileLoadError; and FileNotSelected and MediaListNotSelected equal NotSelected. The progress enum has Percent equal to Update. Some of these aliases are declared before the member they point to. When XmlSerializer maps a value back to a name, it probably takes the first matching member in declaration order, so it writes the alias and not the real name.

The fix I want is to mark exactly those leading aliases with [XmlIgnore] and import System.Xml.Serialization. Aliases declared after their canonical member, such as FileLoaded, Unloaded, Unexpected, MediaListEmpty, MediaPlayerError, UnknownFormat and FileNameIsNull, are already shadowed by the canonical member, so they need no attribute. I could reorder the members instead. But the aliases are grouped on purpose under comments that say which component uses them, and reordering across many files would churn the code without making the intent clearer. Putting an [XmlEnum] name on the canonical member would not stop the earlier alias from being chosen. The same pattern applies in RendererState, DBErrorCode, DataBankErrorCode, ErrorCode, IPAddressParseError, WriteToBinaryError, InstantMeasureState, the dashboard enums, and the ObsaNor state and mode enums, so I'm changing them together.

The edge I need to check is reading old XML. If XmlSerializer drops ignored members from the mapping, then files already saved with, say, Ready or ErrorNone would probably fail to deserialize. I need to look at whether any persisted data holds those names before I settle on this. C# code that uses the aliases is unaffected, because the values do not change. For flags enums, combined values serialize as lists of names, so ignored aliases such as MarginAny must not break the decomposition.

A test should serialize each affected value, for example ResultState.Opened and the OK, NoPlayer, Unknown_ and NotSelected codes, and assert that the XML text is the canonical name. It should also round-trip each one back to the same value, and include at least one flags combination.